When a message with a repeated int field, such as skillAiType, buffId or effect, is read into an object whose list for that field is null, the values are parsed and then lost. The object's list stays null, so the skill parameters come back without their lists. Reading should keep every value it parses on the object, whether or not a list was already there. When a list already exists, reading should still append to it.

In each repeated-field case, the reader takes the current list from the object, such as value.skillAiType in the first two hunks or value.buffId and value.effect for SkillParam_14. If that list is null, it makes a new List<int>. It then fills the list from either a packed block or single values, one header each. The new list lives only in a local variable and is never stored on value. So when the field starts null, the parsed elements are dropped. This happens whenever the list is not already there, which is probably the common case for a fresh object.

The simplest fix is to store the new list back on the object, in the same place it is created. Then the rest of each case keeps working on one reference. Setting the field only once, after the read loop, would need changes to every exit path of both encodings, so assigning at creation time is cleaner. When the list is already non-null, nothing changes: elements are still appended after what the list holds, as the existing comment says. The other serializers have the same pattern on their list fields, including the List<string> and List<float> ones, so they get the same one-line fix. Any remaining readers in the project should be checked for the same omission.

A test should read a message with skillAiType values into a new SkillParam_11 and check that the list holds them. It should do this for both the unpacked and packed encodings, and for a mix of the two within one message. A second test should read into an object with a non-empty list and confirm the new values are appended after the existing ones.